Several helpers in the CAM conversion utilities misbehave. Point-in-box checks accept any point below the box origin on an axis as inside. Exporting a component to a library file does not make sure the file's own folder exists. Generated RAPID and frame names can stay invalid even after a numeric suffix is tried. Naming a graphic component without an open station misbehaves. A failed reachability check is only logged at debug level and may still count as reachable. Each should give correct results and report failures plainly.

IsPointInBox subtracts the box origin's translation from the point and tests only the upper limits, vec < boxSize on each axis. Any negative offset passes, so points below or behind the box count as inside. I add vec >= 0 on every axis and keep the half-open upper bound. Orientation is still ignored, and I reword the comment to say so. A test should check a point with a negative offset on one axis (outside), a point exactly at the origin (inside) and a point exactly at boxSize (outside). In ExportLibraryFile, CheckDirectoryExisting strips the last path part itself. Passing Path.GetDirectoryName(path) therefore checks the parent of the target folder, so a missing target folder is never created. I pass the full file path and correct the comment. pthDir is still computed, and I should look at whether anything else uses it.

For the name helpers, the numeric suffixing only works if the name with a suffix can become a valid RAPID name. If the base name is already unusable, for example because of its characters or length, no suffix helps. So I probe name + "_1" with RsTask.IsValidRapidName and fall back to "rapidData" or "frame". In the RAPID version I do this only when a task is given, so a null task keeps its current path. The graphic component helper loops until a free name turns up. Without a station, the validity check probably cannot succeed or cannot run, so I return the name as it is when GetStation() is null. Tests should feed an invalid base name and expect the fallback, and call the graphic component helper with no station.

In the reachability try/catch, an exception is logged only through OutputLogDebug, and reachable may keep whatever value it had. I set reachable to false and log through OutputLog, so the failure is visible and the code after the catch treats the target as unreachable. It is worth checking how the delete logic just after the catch depends on reachable.